The glass-table score screen wraps its scaled sizes in a redundant `(float)` cast on top of the `(SX)` or `(SY)` conversion. This shows up in the score labels' font size and tracking and in the percentage bar's scale. It clutters the layout code and hides the intent, which is "scale this value". Please drop the extra casts so these sites read cleanly. Rendering must not change.

Each scaled value here is written as `(float) (SX) 48f` or `(float) (SY) 0.5f`. The value is first converted to the scaling type and then cast back to float explicitly. The targets are `Label.Create`'s `fontSize` and `tracking` parameters and the `Vector3` constructor for `percentageBarModel.LocalScale`. All three probably expect float. The explicit `(float)` only makes sense if SX and SY need it to convert back. My guess is that they already provide an implicit conversion to float, which makes the cast redundant. I still need to confirm that the implicit operator exists. Otherwise the trimmed calls won't compile, or could bind to a different overload if `Label.Create` or `Vector3` accepts something else.

I am only removing the outer cast. I am not replacing SX/SY with literal floats, because the scaling conversion is the point of those wrappers. Plain values like `minSize: 11.52f` and the positions stay as they are. The conversion should yield the same float as before, so the labels and the bar should look identical. A visual or snapshot check of both score labels and the bar's scale is enough to confirm nothing shifted.